The per-layer cull distances that the hardware quality settings assign to the camera never take effect. Terrain, static effects, monsters, NPCs and items keep drawing at the camera's default cull distance whatever quality level is chosen, so lower quality tiers get none of the intended rendering savings. The configured distances for each existing layer should actually apply to the camera.

Right now the quality-application code writes each distance through `cam.layerCullDistances[index] = ...`, and only for layers whose index is not negative. In Unity, `Camera.layerCullDistances` is a property that returns a copy of the array. Each of those assignments therefore changes a temporary copy that is thrown away at once, and the camera never sees the new values. That is why `mTerrainLayerCullDistance`, `mStaticEffectLayerCullDistance`, `mMonsterLayerCullDistance`, `mNPCLayerCullDistance` and `mObjectLayerClipDistance` seem to be ignored.

The fix is to read the array into a local once, fill in the entries, and assign the whole array back to `cam.layerCullDistances`. A single read and a single write-back is simpler than reading and writing the property once per layer, and it costs only one allocation. The negative-index guards stay, so layers that are missing are still skipped. Distances already set on other layers are kept because the array starts from the camera's current values. A test should check that after applying a quality level, reading `cam.layerCullDistances` back returns the configured values at each valid layer index.